Board commands that target a different address swap the shared Address, send, then restore it. If two threads talk to the same board object, one can read or change Address mid-exchange and send frames to the wrong board. Each address override should stay isolated from other threads for its whole exchange.

In this file, the probe method and the state-setting method save Address, set it to the requested address, send, and put the old value back in a finally block. The restore runs even on failure, but nothing stops another thread from reading Address, or overwriting it, between the switch and the restore. Its frame can then go to the wrong board, or the restore can throw away another thread's setting. The base class gains addressLock, and its Address getter and setter take that lock. So I take addressLock here with Monitor.Enter before saving the old address and release it with Monitor.Exit right after restoring it inside the finally block.

Monitor is re-entrant, so the Address get and set calls made while the lock is held still work. The lock is taken before the try, so a release only happens if the enter succeeded. The same pattern has to go into every other board type that switches Address for one command. A test should run concurrent commands on one board to different addresses and check that each frame goes out to its own address and that Address ends up at its original value.